Opening the bill-condition settings for a bill type that has no entry in the factor list crashes with a null reference as soon as stored condition rows exist. Such bill types should load without error, and their stored conditions should simply show as blank.

Right now strFactors comes straight from GetBillFactors(vchtype). Inside the row loop I call strFactors.Contains on each stored "factor" value. For a bill type that GetBillFactors doesn't know, the result is null, so the first row throws. If the table is empty the loop never runs, which is why this only shows up once a bill type has saved conditions. I could add every missing bill type to GetBillFactors, but I can't be sure the list is complete. A null guard before the loop would also work, but then those rows would stay untouched. Falling back to an empty string with ?? "" keeps the existing loop as it is and gives a clear outcome.

With an empty list, Contains returns false for any non-empty factor, so every such row's factor gets blanked. That is the behaviour I'm choosing for unlisted bill types, and I'll update the comment to say so. A row whose stored factor is already an empty string still matches, because "".Contains("") is true, so that row is left alone. Nothing else needs to change. The substring-match quirk described in the existing comment stays as it is. A test should open an unlisted bill type that has stored rows and assert that nothing throws and that the factors come back blank. It should also check that a listed type still keeps its valid factors.